The incident service no longer builds against the current data and model layers. It refers to an event-args type in a namespace that no longer holds it. It reads column names through a member the generated column enums do not offer. It classifies maintenance tasks with an incident-action enum rather than the task-type enum that the maintenance-order service works with. Please bring the incident service in line with the current layers so the services project compiles again. Deleting incidents, template lookup, cost-line copying and the correction/corrective task checks must keep behaving as they do now.

The incident service touches the data layer in four ways. After a full delete it runs the "_Incidencia_AfterFullDelete" script with a CommandEventArgs built from Data.Bases. It asks OTMService.Instance.TieneTareas whether an incident has correction or corrective tasks, passing a value cast from TipoAccionIncidencia. When a new incident has a template, it loads the PlantillaIncidencia from AxCache by its key column name. In the cost-imputation path it works out a key name, which is "IdLote" for tables whose name contains "Lote", and copies Unidades, PrecioCoste, IdUnidadBase and IdUnidadPrecio from the argument entity by column name. Each of these names is read through the column enum's .Name.

The other services are already moving to the current shapes. Lookups now use IdDocumento and IdSysAlmacen columns. Property values are read through EntityUtil.GetAnyPropertyValue instead of a MutableEntityBase cast. This file is still on the older references, so it fails to build. I think the cleanest fix is to change the references and leave the logic alone. A compatibility shim that brings back Data.Bases or a .Name extension would keep two ways of doing the same thing alive.

For the event args I point at Data.CommandEventArgs and keep CurrentEntity set to the deleted entity. The script name stays the same. For column names I use ToString() on the generated column enums: PlantillaIncidenciaColumn.IdPlantillaIncidencia, LoteColumn.IdLote and the four LineaIncidenciaColumn members. On a plain enum, ToString() yields the member name. That has to match the property name that AxCache.GetEntity and EntityUtil.GetProperty/CopyEntityValues look up. It probably does, because these enums are generated from the entity properties. Still, I need to check that none of these column enums overrides ToString or carries a display attribute that would change the text.

The task-type check needs the most care. TieneTareas filters tasks by type, so the integer must be a maintenance task type, not an incident action. TipoAccionIncidencia.Correccion maps to TipoTareaMantenimiento.Correccion. Correctiva maps to TipoTareaMantenimiento.AccionCorrectiva. I still need to look at what OTMService.TieneTareas compares the value against. If the old enum's numbers differed from the task-type numbers, existing tasks in the database may have been saved with the old numbering. In that case the meaning of these checks would shift, not just their spelling.

The code after the copy calls stays as it is. That includes the fallback where a missing base unit takes the price unit, or "U", and an empty price unit takes the base unit. So does the rule that Lote tables are keyed by IdLote and every other table by its first primary-key field. Other callers of Data.Bases.CommandEventArgs, TipoAccionIncidencia or column .Name across the services probably need the same treatment, and a solution-wide search should turn them up. Any scripts that read the args type's full name may also care about the namespace move, which is worth checking.

Tests should pin down several behaviours. TieneTareasCorreccion and TieneTareasCorrectivas must return true only when a task of the matching maintenance type exists on the incident. Creating an incident with a template must still load that template and complete the subject from it. For a "Lote" table, cost imputation must resolve the key property IdLote. A cost line with empty Unidades, PrecioCoste or unit fields must get them filled from the source entity. Finally, the after-full-delete script must receive the deleted entity as CurrentEntity.